When a new line is added to an offerte, it gets a Volgorde number one lower than the numbering used after reordering. The first line shows 0 instead of 1. New lines should get the next position counted from 1, so numbering stays consistent.

In AddRegel, after making sure OfferteRegels exists, the code computes volgorde with a conditional that checks whether Count() is zero. It returns 0 in that case and Count() otherwise. Both branches give the current count, so the first line gets "0", the second "1", and so on. The existing comment says reordering numbers lines from 1, so any list that is added to and then reordered ends up with shifted, inconsistent Volgorde values. The count is read before the new line is added, so the next 1-based position is simply Count() + 1. That also makes the pointless conditional unnecessary.

Edge cases: the collection is created just before this when it is null, so an empty list correctly yields 1. I should probably check whether other code assumes a 0-based Volgorde, for example sorting or persistence. A test should add lines to an empty offerte and assert "1", "2", "3". It should also check that these values match what reordering produces.